The sawmill disassembly test runs extra "show 0 1 0" and "show 1 2 0" commands after breaking the structure. Their output is never asserted on, and they add noise to the captured text. The test should run only the commands its assertions check.

Right now the test places the sawmill parts and confirms that "show 0 1 0" reports the Sawmill. It then runs one chained w.Run call: ctrl-use on the controller, inventory listing, breaking at -1 3 0, and finally two show commands. Every one of these outputs gets concatenated into `output`. The assertions that follow check only for the blade in hotbar 0 and for the ordered list of "drop 1x immersivewoodworking:... at" lines. The trailing show commands add text that nothing reads. That makes failure output harder to scan, and it could let a stray match sneak into the regex results if show ever printed a similar line.

I'll drop the two show calls and leave the rest of the sequence alone. The drop-order assertion stays exact, so the test still pins down that breaking the frame yields the six parts in order. Whatever comes after this point in the test should probably be checked to make sure it does not rely on those show outputs.